ReadList in the config manager has small readability problems. There is a stray double semicolon on the declaration of config, and the StreamReader is named as if it were a writer. That misleads anyone reading the config-loading path. Tidy it without changing how config.nssl is read or what an empty or missing file returns.

ReadList returns an empty collection when config.nssl does not exist. Otherwise it opens the file read-only, reads the whole text and tries to parse it, and closes the reader in a finally block. The behaviour is fine, but two things are off. The declaration of config ends with ";;", which is harmless but looks like a typo. The StreamReader is called sw, the usual shorthand for a StreamWriter, so a reader could assume the method writes to the file. I'll rename the variable to sr everywhere it appears: the using statement, the ReadToEnd call and the Close in finally. I'll also drop the extra semicolon.

The rename stays local to the method, so nothing else needs to change. I'm leaving the redundant Close inside the using block alone to keep this purely cosmetic. The existing behaviour for missing files and unparseable JSON should stay as it is, and any existing tests of ReadList should pass unchanged.